The handler for commands that the HMI designer sends over the pipe does not match the protocol this build uses. It still reacts to older command names and uses older flag names. It also has branches for wireless, disconnect, full-system download and local online-upgrade commands that this product does not support. The handler should respond to the designer's OPEN, SAVE, SAMSAVE, AlterModule, RUN and TOPLC commands. OPEN must open the existing ladder file named by the designer, not create a new project. Until this is fixed, designer-driven open, save, simulate and download do not work.

The dispatcher switches on `e.E` and matches cases such as `LoadSR3`, `SaveSR3`, `SavePOU4MitarixDraw`, `LoadPOU`, `UpdateHmiDevice`, `CompileForSimulate` and `CompileForDownload`. It also has the wireless, disconnect, full-system and online-upgrade branches. The save branch uses `Silent`, `Backup` and `Compile` on `Enum_ProjectSaveAttribute`. The download branch tests `Enum_CommUIDownload.Comment`. No other file changes alongside this one. The enums and project types therefore probably already carry the names the designer protocol uses: `OPEN`, `SAVE`, `SAMSAVE`, `AlterModule`, `RUN`, `TOPLC`, `CommandFromMitarixDraw`, `SaveToBackup`, `CompileBackup` and `Enum_DownloadSelect.Comment`. If so, the old references probably don't resolve, and I still need to confirm that against the enum definitions.

I'll rename each case to its protocol counterpart and keep the existing bodies wherever the behaviour is the same. The save path still sets the designer-origin flag, clears backup and compile, wraps the project in a `ProgramSaveSyncTask` and queues it on `Pss`. The guard clauses stay as they are: a null start info, a null `Pro`, a busy `downrunner` and a missing `schedialog` all return early. For OPEN, the target path is still `<LadderPath>\<name>.ssr`. The designer means an existing ladder here, so I'll call `OpenProject(path)` on the application dispatcher. The old code called `CreateNewProject` with `RDC(path)`. An empty or missing first argument still returns without doing anything.

The `LoadPOU`, wireless, disconnect, full-system-download and `OnlineUpgradeLocal` cases go away entirely. They call `ProCompile4Wireless`, `ProCompile4Disconnect`, `ProCompile4DownloadFullSystem` and `ProCompile4OnlineUpgradeLocal`. They also depend on ELF reading, `CompileSystem.ElfReader`, `pro.IapVersion` and an all-in-one upload target. None of that applies to this product's protocol, and those helpers probably aren't available. I could stub those cases instead, but dead branches for commands the designer never sends would only mislead later readers. Dropping them also removes two cases that write `App.MitarixDrawStartInfo.Code` without checking for null.

The RUN and TOPLC cases still need something to dispatch to. I'll add two small helpers. `ProCompile` calls `Pro?.Compile()` for simulation. `ProCompile4Download` returns when `Pro` is null. Otherwise it sets `Pro.ProgEndToDo` to `Enum_ProjectProgressEndToDo.DownloadStart` before compiling, so the download starts once the compile finishes. Both helpers run through `Dispatcher.Invoke`, the same as before. The null check inside `ProCompile4Download` matters because `Pro` can change on the UI thread between the pipe-thread check and the invoke. I need to confirm that the RUN body, which sets `SimulateReady`, calls `ProCompile`, and that no other code in the file still calls the removed compile helpers.

In TOPLC, the SR3 branch keeps creating a new `SR3Saver(false)`. It keeps calling `DontSaveComment()` when the Comment bit is clear in `com.UICore.DownloadSelect`, and only the enum that bit is read from changes. I should check that `DownloadSelect` is really typed as `Enum_DownloadSelect`. If it isn't, the bitwise test won't compile. Even if it compiles through a cast, it could test the wrong bit.

A test should check these behaviours. OPEN with "Main" opens `<LadderPath>\Main.ssr` and does not create a new project. OPEN with empty args does nothing. SAVE and SAMSAVE each queue one task whose attribute has `CommandFromMitarixDraw` set and `SaveToBackup` and `CompileBackup` cleared. RUN sets `SimulateReady` and compiles. TOPLC leaves `ProgEndToDo` at `DownloadStart` before compiling, and ignores the command while `downrunner` is busy or `schedialog` is null.